The document list editor shows a row for each document, and each row can open or edit its document through the routed commands. A user still cannot add a document to the list or remove one from it. Users need an Add action that lets them fill in a new document before it joins the list, and a Remove action on each row. Both should be off when the editor is read-only.

Today this control only hosts the per-row routed commands and keeps no selection state. Add and remove have to work on ItemsSource. I cast it to ICollection of PR3Document, and if it is anything else I do nothing. For Add I want the same small OK/Cancel dialog that the reference list editor already builds inline. I don't want to copy that window code. Instead I am pulling it out of that editor into an internal static helper that takes an editor and an owner window and returns true on OK unless the value is empty. The reference list editor then calls the helper itself. Add creates a new PR3Document, shows it in a DocumentEditor, and adds it only when the helper returns true. A cancelled or empty document never reaches the list.

Remove needs no selection. It takes the row's DataContext as the PR3Document and removes that one from the collection. A test should check three things: Cancel leaves the list unchanged, an empty document is not added, and Remove drops only its own row. The XAML still needs the buttons wired up and disabled when IsReadOnly is set.